On the JieLi control screen, when the phone switches to the Realtek camera's Wi-Fi (for example an SSID like "IPCAM_01"), the screen never moves over to the Realtek camera. It should reload itself after the usual wait, so the Realtek parts are set up and the user can fly without restarting the screen.

Today the ReConnectRealteck coroutine casts protocolController to Realtek_SYSAREN_Controller with `as` and calls rk.ShowToast right away. On the JieLi screen that cast gives null, so the coroutine throws before its 15-second wait and nothing else happens. I will show the toast through the static Toast.ShowToast, which needs no controller. After the wait, I keep the existing reconnect call when rk is set. When rk is null, I reload controlScene with Application.LoadLevel, so the screen's normal startup detects the hardware and builds the Realtek parts. I prefer this to swapping protocol controllers in place, which would mean tearing down the JieLi pieces by hand.

A reload destroys this controller, so OnDestroy should also clear the onClick listeners it added to its buttons. That way the old instance is not left wired to them. It is probably worth checking that hardware detection matches the capitalised Realtek SSID without regard to case. The HD screen needs that fix. The test should join "IPCAM_01" on the JieLi screen, run just past 15 seconds, and check that the old controller has been destroyed.